The link preview that the server builds for a pasted URL, which the app reaches through its request class, has no test covering how it reads a page. I want a test that checks several things. Open Graph tags must be read whether `content` comes before or after `property`/`name`, with single or double quotes, and with HTML entities decoded. Relative images must become absolute. The page title must be used when there is no og:title. Non-http(s) URLs must be rejected with a 400.

This test file already drives the engine end to end. It issues tokens with Token, writes fake uploads into Db.Files under Db.Lock, and runs web service objects through Loop.Run. So the preview can be exercised the same way. I serve a crafted HTML page from /uploads/p/page.html on the test server's Url, then point WebServiceApiDocumentGetUrlPreview at it. A small local helper that rewrites the file and runs a fresh request keeps each case to one line. Previewing a real site is not an option, because the test has to be deterministic and offline.

The first page packs the tricky cases into one document. Its og:title has content before property, single quotes wrapping embedded double quotes, and an &#39; entity. Its og:image uses name= with a root-relative path. Its description is also content-first. I expect the title decoded, "Tout savoir", and the image resolved against Url. The second page has no meta tags at all, only a <title> with surrounding spaces. That should give a trimmed "Aides au logement" and empty description and image, which pins down that missing fields come back as "" and not null. Last, an ftp:// URL must fail, with hasFailed true and errorCode 400. That guards against the server fetching other schemes. If the server's parser does not already handle attribute order, quoting or entities, those parts probably need fixing server-side so this test can pass. That still needs a look.